The generated message-definition code builds every field descriptor by passing the two boolean flags on the Fdef constructor by their parameter names, isArray and isMap. Those parameter names are being reworked alongside other files, and any call site that spells them out stops compiling or becomes tied to names that no longer fit. The field-definition lookups and the full field list in this message class need to keep building exactly the same descriptors: same names, types, ids, and both flags false. They should also stop depending on what the constructor calls its flag parameters.

Right now this class describes its fields in two places. One is the lookup that switches on a number and then on a field id and returns a single Fdef. The other is getAllFields, which adds all nine descriptors to a list and returns it. Every one of those constructor calls uses named arguments throughout: name, type, id, and then isArray:false and isMap:false. All nine fields (vendor, driveCount, host, description, model, libraryType, workPoolNumber, volumeRange, mediaAgent) are scalar, so both flags are always false.

The trouble is the last two named arguments. The Fdef constructor's boolean parameters are changing along with other files, probably getting new names or a new meaning attached to the names. Any call that writes isArray: or isMap: then either fails to compile or binds to the wrong thing. This class has a lot of those calls, and the lookup and the list must stay identical, so I want the calls to stop depending on the flag parameter names at all.

One option is to rename the arguments at each call site to whatever the constructor uses now. That just moves the coupling, and the next rename breaks it again. Another option is to drop the flags and rely on defaults. That only works if the constructor has defaults, and I'd still have to confirm it does. It would also hide the fact that each field is explicitly non-array and non-map. I'm going with passing the two booleans positionally while keeping name, type and id named. That keeps the readable labels where they carry meaning and leaves the flags as plain values in fixed slots. The values stay false everywhere, so the descriptors built are unchanged.

There is a language constraint to respect. In C#, a positional argument after named ones is only legal when every named argument before it sits in its own position, which needs C# 7.2 or later. So this compiles only if name, type and id are still the first three constructor parameters, in that order, and the two booleans are fourth and fifth. I need to check the current Fdef signature for exactly that ordering, and check that the project's language version allows it. If the booleans were reordered or a parameter were inserted before them, the positional falses would land in the wrong slot silently, or fail to compile.

The comments about description need to stay with their entries. Description is the only string declared as pStringEncoded, and the lookup and getAllFields must agree on that type. The same goes for mediaAgent staying pUndefined and the two int64 fields staying pInt64. I'm touching only the argument form, not types or ids, so those pairings are untouched. Other generated message classes probably use the same named-flag pattern, so the generator template and its other outputs likely need the same treatment. That still needs a look.

For tests, I'd pin that, for every field id, the descriptor returned by the lookup equals the matching entry in getAllFields. That means equal name, type, id, and both array and map flags false. Description should specifically come back as pStringEncoded from both paths. A count check that getAllFields still returns nine entries guards against anything being dropped. A lookup with an unknown id should still fall through to whatever follows the switch.